In the Credits script, the private fields `fl` and `i` give no hint of their purpose. One holds the running money total shown in the `money` text, and the other tracks which credit line the next scan shows. Rename them so the scan and display logic reads clearly, and keep the behaviour exactly as it is.

Right now `fl` accumulates a random amount on each `Scan` and is formatted with "F2" into `money.text`, both in `ResetText` and at the end of `DisplayCredit`. `i` starts at 1, is reset to 1 in `ResetText`, drives the switch in `DisplayCredit`, and is incremented after each scan. The comment in `Scan` already explains that scan n shows line n, so naming the counter after what it indexes makes that comment match the code. I'm picking `total` for the money sum and `line` for the credit index. Both fields are private, so every reference is in this class, and renaming them here covers all uses.

This is a pure rename. The initial value 1, the reset values, the `Random.Range(0.5f, 5)` increment, the increment after display, and the default branch that calls `ResetSequence` all stay untouched. I'm not reworking the switch or the formatting, because that would mix a behaviour change into a cleanup. I'd check by hand that the credit text and the money display still go through the same sequence across five scans and a reset.